4-bit indexed images come out garbled when loaded from a raw file buffer. The row stride for Indexed4 comes out at twice the correct size. Indexed4 images should decode with the correct per-row byte count, the same as other pixel formats.

Right now the stride is first computed with the usual rounding to whole bytes, ((pixelWidth * depth) + 7) / 8. The Indexed4 branch then overrides it with ((pixelWidth * depth) + 3) / 4, which is roughly twice as many bytes. For 10 pixels at depth 4 that gives 10 bytes per row where 5 are correct. Each row after the first is therefore read with the wrong offset into the buffer and the image shears. With a doubled stride, the last rows probably also reach into the header that follows the pixels, or go past the end of the buffer.

The simplest fix is to make the Indexed4 case use the same divide-by-8 formula. I keep the branch, now matching the general case, rather than deleting it, so that the format-specific spot and its comment stay in place. Odd widths still round up to a whole byte, so 5 pixels give 3 bytes. A test should load a small Indexed4 buffer with an odd width and check each row's pixels.